The code that writes the end of a Zip archive (the Zip64 end record, its locator, and the classic end record) spells each record signature out as a hex literal. These values are duplicated rather than shared, so the writer could drift from what the reader expects. It should use one shared definition per signature, with identical output.

Today the writer puts the literals 0x07064b50u, 0x06064b50u and 0x06054b50u into the stream for the Zip64 end locator, the Zip64 end record and the classic end record. The nearby comments explain the field layout, but the signatures themselves are bare numbers. `EndHeader` already has `Zip64EndLocatorSignature`, `Zip64EndSignature` and `EndSignature`, probably the same values the parsing side checks. Writing through those names ties the written and expected signatures together and makes each write read as intent. No other file needs to change.

The one risk is the type of the constants. `writer.Write` picks its overload from the argument type, so I need to confirm they are 32-bit. A `uint` or `int` constant still writes four little-endian bytes, which gives the same output. A wider or narrower type would change the record length. A test should write a Zip64 archive and a classic one and check the bytes: each signature should be at its offset, and the output should match byte for byte what the literals produced.